The code that finds the XQ 全球贏家 installations and saves the token file into them is hard to read. The variable holding the folder returned by GetRegXQTokenPath is called "trace folder" in the install check and "file path 1" in the save routine, yet it is the token folder in both. The two exception message boxes call ToString() on a string for no reason, and the installer launcher reads an exit code that nothing uses. Please tidy these so the names say what the values are, without changing any behaviour or message text.

Today HasXQ asks m_Utility.GetRegXQTokenPath for the folder of the 企業版 ("DA") and then of the 個人版 ("DAQXQLITE"). It returns true as soon as either lookup gives a non-empty string. The local that receives the folder is sTraceFolderPath, but nothing here is about tracing. The value is the folder the token goes into. The save routine does the same two lookups into a local named sTokenFilePath1. That name is worse still: it suggests a full file path, and the "1" hints at a second path that does not exist. The real file name is built on its own as sTokenFileName, and SaveTokenToXQ takes the folder and the file name as separate arguments. Anyone reading SaveTokenToXQ(sTokenFilePath1, sTokenFileName, ...) could think the first argument already holds the file.

I will call the variable sTokenFolderPath in both places. Using the same name in HasXQ and in the save routine shows they come from the same registry lookup and mean the same thing. I am keeping the shape of both methods. The save routine still reuses one variable for both editions and resets it to string.Empty before the 個人版 lookup. That reset matters. If GetRegXQTokenPath leaves the ref argument alone when the key is missing, the 企業版 folder would otherwise carry over, and the token would be saved twice to the same place with a misleading second message line. I could split it into two variables, one per edition, and drop the reset. But that changes the structure, which goes beyond a rename. HasXQ has no reset between its two lookups, but it returns on the first non-empty result, so a carried-over value could only be an empty one. I will leave that as it is.

In both catch blocks the message box joins a prefix with err.Message.ToString() or ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. Removing it leaves the text the user sees exactly the same. That holds for "登入失敗 Exception=" and for "安裝執行檔失敗, 原因:".

In the installer launcher, after myProcess.WaitForExit(), the code reads myProcess.ExitCode into iExitCode and never uses it. The comment above already says that any launched process counts as success, whatever its exit code. So the local only invites a reader to look for logic that is not there. Removing it does not change the return value of true, the blocking wait, or the Dispose call. Reading ExitCode on a process that has exited should not throw, so this does not move any exception from inside the try to outside it. I will not add exit-code checking here. That would change behaviour, and it is a separate decision.

Both renamed variables are locals, so nothing outside these methods can refer to them. GetRegXQTokenPath and SaveTokenToXQ keep their signatures, and I am touching no other files. The Chinese comments and the note that both editions are tried on their own stay as they are.

Nothing observable changes, so a test should prove that behaviour is equal. HasXQ should still return true when only "DA" resolves, when only "DAQXQLITE" resolves, and when both do, and false when neither does. The save routine should still write the file to each installed edition's folder. It should build the two-line message when both saves succeed, and it should not save to the 企業版 folder a second time when only that edition is installed. The exception message boxes should show the same text as before.